The runtime atlas manager mishandles a few image-loading cases. A sprite whose texture is already waiting in the bake queue has its scale applied a second time when it is requested again, so it renders at the wrong size. When a cached image turns out to be bad and the loader retries, the retry starts from the path as modified by the HD handling, not the path the caller asked for. And one decode branch returns a non-readable texture even when the caller asked for a readable one. All three should behave as callers expect.

In the sprite request path, the manager reads the registry's ImageRequest. If there is none, it takes the texture from m_TryBakeQueue when the sprite name is already there, and calls LoadSpriteTex otherwise. Later, when there is a texture and a tempSprite, it multiplies tempSprite.Scale by texture.Scale. That multiplication is right for a freshly loaded texture. A texture already sitting in m_TryBakeQueue, though, got its sizing when it was first loaded, so a second request for the same name scales the sprite again. I want to work out once, up front, whether the name is queued, then use that for both the lookup and the decision to skip the scale. Checking m_TryBakeQueue a second time is worse: the new branch writes into that queue, so a later check could give a different answer than the one that picked the texture.

In the branch that fulfils the request directly with tempSprite, I also want to store the texture in m_TryBakeQueue under the sprite name. Then a repeat request finds it as queued and takes the non-scaling path. Using the indexer, not Add, keeps this from throwing when the entry already exists. This is the branch a queued texture now falls into, so it just rewrites the same entry. What else reads or drains m_TryBakeQueue still needs a look, to confirm that an entry added here gets packed or removed like the others.

In the LoadImage coroutine, the HD check for WebImageScale.DOUBLE comes right after the hash guard. It probably rewrites _Path to point at the double-resolution asset. The two retry calls, after a failed cache load and after a cache miss with a cacheUrl, restart LoadImage with _Path. If _Path has been changed by then, the retry runs the HD step a second time on an already-adjusted path. Capturing the incoming path in a local, before the HD block, and passing that to both retries makes each retry start from exactly what the caller passed. The other arguments are passed through unchanged, so nothing else about the retry changes.

Separately, the branch that reads the texture from the downloaded asset always uses textureNonReadable, whatever _AsReadable says. I want it to use asset.texture when _AsReadable is true, to match what the caller requested. The image format is still taken from asset.bytes either way. I should check that asset.texture is in fact the readable variant, and think about the memory cost of keeping readable copies.

Tests should request the same sprite twice while its texture is still queued and assert that the final scale equals a single application of texture.Scale. They should force a failing cached entry for a DOUBLE-scale image and assert that the retry receives the original path. And they should load through the asset branch with _AsReadable set and assert that the returned texture is readable.